After the crow boss takes its second hit, it never attacks again and just sits idle, so the fight soft-locks. Sometimes a random attack roll also picks nothing and the boss stalls in the same way. The boss should always go on to its next attack, including after the second hit. Stopping the fight or hitting the crow should also leave no stale delayed actions running.

The attack selection rolls `num` from `rand.Next(1, 3)` and walks an if/else-if chain. On the turn after the second hit (`deathCounter == 2 && !hasFiredMegaWind`), the branch only sets `hasFiredMegaWind = true`. The existing comment says so: no attack starts. As far as I can tell, attacks are what lead to the next turn, so nothing ever schedules one and the boss freezes. The chain also has no final else. When none of the guarded conditions match, for example a roll whose branch is blocked by `previousAttack`, the turn likewise starts nothing. I'll have both paths queue the next attack straight away through the existing `DelayNextAttack(0, true)`. I won't reroll inline, which would mean recursion and duplicated selection logic.

Scheduling more from coroutines raises the risk of leftovers. `StopBossFight` and the hit handler (which starts its own `WaitAndThen` after crossfading to `birdFetchDebris1`) should therefore call `StopAllCoroutines()` first. That way a pending attack can't fire after a hit or after the fight ends. The test should hit the crow twice and assert that within a bounded wait it again plays `birdMoveRight1` or `birdBlowRight1`.